Each dialog persists and restores its geometry through a pair of extension-style calls, GetPositionSizeAndWindowsState and SetPositionSizeAndWindowsState. This reads awkwardly and is repeated across many dialogs. The wanted outcome is one readable string value on the window for saving and restoring its position, size and state. The stored format and the fallback behaviour must not change.

Today the shape-sizes-remove dialog saves its geometry by passing this.GetPositionSizeAndWindowsState() to SetShapeSizesRemoveDialogPosition. On load it calls this.SetPositionSizeAndWindowsState(lastPosition) inside a try/catch, so stored text that does not parse leaves the default geometry. Many other dialogs follow the same pattern: plating border, jacquard border, mirroring, region management, grading options, the printing dialogs and others. I want one settable WindowSettings string in place of the getter/setter pair, so saving and restoring read as a plain get and assignment. The serialized string must stay the same, so positions users already have stored still load.

The setter can still throw on bad text. So the existing try/catch stays, and assigning WindowSettings has to keep throwing rather than swallowing the error. Otherwise the logging in those catch blocks goes quiet. I also need to check where WindowSettings is defined and whether any callers of the old methods remain. A test should round-trip a value through get and set and should confirm that malformed input still raises.